Two bugs in the enemy manager. First, when a dead hunter's pooled walker is swapped for a hunter zombie, the hunter zombie still carries the walker's pool key. During cleanup, any zombie with a type index under 100 is released to the pool under its key. The hunter zombie can then be pushed into a pool it never came from. Second, the melee and ranged attack formation comparisons read the first range's maximum from the second property instead of the first. This makes the same/overlap results wrong. Both should behave correctly.

In the spawn path, when IsDeadHunter is true, the code releases Newzombie into m_ZombiePool[compName] and then replaces Newzombie with ObjectManagerScript.GetHunterZombie(0). compName still holds the walker's pool key at that point. It probably gets stored on the new zombie later, so the hunter zombie ends up looking like a pooled walker. The cleanup loop then checks Zombie.GetTypeIndex(). Indexes in [3000, 5000) call Reset. Anything under 100 is moved to m_Far, deactivated and handed back to its pool. A hunter zombie with a type index under 100 and a stale key would be released into the walker pool. That mixes foreign objects into it and could release one object twice.

The fix has two sides. On spawn, I clear compName to string.Empty right after swapping in the hunter zombie, so it carries no pool key. On cleanup, I add a guard to the under-100 branch: it runs only when GetTypeString() is not empty. A key-less zombie then falls through to the "only dropped from lists" case. I could instead check for a hunter component in cleanup. The empty-key test is simpler, though, and also covers any other object that never came from a pool. I still need to confirm that GetTypeString returns the key that was assigned from compName. The later ZombieWalker read on the hunter zombie is a separate assumption, and I'm leaving it alone. I'll also update the comments in both places to match the new behaviour.

The formation checks are a plain typo. CheckSameMAttackFomation computes Min from GetMAttackMinPos(Property1, Dir1) but Max from GetMAttackMaxPos(Property2, Dir1), pairing the second property with the first direction. The ranged counterpart has the same mistake with GetRAttackMaxPos. The first range should come entirely from Property1 and Dir1. The doc comment actually describes the bug ("first Max is read from Property2 with Dir1"), so I'll rewrite it to say the first range comes from Property1 with Dir1. Rounding to 0.1 and the 1/2/0 return meanings stay as they are.

Tests should cover three things. A hunter replacement must not be released into m_ZombiePool during cleanup. Normal pooled walkers with type index under 100 must still return to their pool. For both formation checks, two identical property/direction pairs should return 1, disjoint or touching ranges should return 2, and partly overlapping ranges should return 0, with Property2 differing so the old cross-read would have given a different answer.